The simulation and AI code compare player IDs against bare literals 1 and 2 in many places: spawning, checkpoints, scoring and AI placement. Which player is which side is hard to read, and a renumbering would break silently. Every such check should refer to the left and right player consistently.

In the AI class, both the random placement logic and IsCellBlocked decide which half of the map a player owns by testing playerId == 1. That player picks z below the computed limit, and the other player picks z from limit upward. The same literal 1/2 convention appears in unit behavior checkpoint targeting, in the checkpoint table setup, in player creation, in hero spawning, and in the scoring and winner logic. The meaning "1 is the left side" lives only in comments like "Player 1 picks z from 0 to limit - 1". I'll name the two sides once in MagicNumbers, as leftPlayerId and rightPlayerId, and replace the literals everywhere.

A per-player side field is an alternative, but that is more than this cleanup needs. The constants must keep the values 1 and 2, so dictionary keys and winnerPlayerId stay the same. 0 still means a draw.

Here the else branches cover the right player without naming it, so only the == 1 checks change. Tests should pin down that placement stays on the correct half for each ID and that scores and the winner are unchanged.